Our tests press page tabs by calling their click handlers directly, even when the tab is hidden. So they cannot tell us what a real user can reach. Nothing checks that the window starts on the Settings page with every other page hidden. Nothing checks that the Tools, Dolby and Plugin tabs stay unreachable for an account that hasn't bought ControlRoom. I want tests that press tabs only the way a user could, and that pin down this startup state.

Today this file has a private `Tab` helper that finds a tab under "Tabs" and invokes its `onClick` without looking at whether the button is active. One test then waits with `hub.Until(() => false, 0.1)` just to let a frame pass. A hidden, locked tab would still "work" here, so the tests could pass on pages a user can't open. The scene is about to show only the Settings page at startup, and the shared test harness gets an `Open(page)` that asserts the tab `IsActive()` before clicking and then advances a frame. So I drop the local helper and route the tab clicks here, including the Debug one in the inbound test, through `hub.Open`. That keeps one definition of "clicking a tab" across the suites.

The new test should pin down three things. The Settings panel is active in the hierarchy. Every other child of `detailsParent` has `activeSelf` false. Opening "Tools", "Dolby" or "Plugin" on a fresh, unpaid hub fails. Because `Open` fails through `Assert.True`, I expect `Xunit.Sdk.TrueException` and not a general exception, so a missing tab (a null lookup) won't pass by accident. Other suites that need those pages, such as the tools and Dolby tests, now have to put the account into the purchased state and open the tab first. Those call sites need updating alongside this file.